The type utilities in KerML_Interfaces.Utils have picked up small readability problems. There is a stray double semicolon. A temporary list exists only to be iterated once. Some checks do an `is IType` test and then cast the same expression again. One LINQ chain has a no-op identity projection. Comments are numbered "Step 1:", "Step 2:" and so on, and the numbers add nothing. The code should read cleanly and consistently, with no change in behaviour, because these helpers implement core KerML type semantics and are read and reviewed often. Related tidy-ups in neighbouring files belong in the same pass.

This file holds static helpers for IType. They compute the non-redundant implied general types, check whether a type specializes a library type resolved through ResolveGlobal, gather visible and inherited memberships, and work out feature direction. The logic is fine. What bothers me is surface noise that makes a reviewer stop and wonder whether something subtle is going on. The `Distinct(); ;` line is plainly a typo. In GetNonRedundantImpliedGeneralTypesForType, a `checklist` variable is assigned from `resultTypes.ToList()` and then only used as the foreach source. The comment above it already explains why the loop iterates a copy, so I can put `resultTypes.ToList()` directly in the foreach. The snapshot is still taken once, before the first iteration, so removing entries from resultTypes inside the loop stays safe.

The library-type checks have the most redundancy. Two of them test `libraryElement.MemberElement is IType` and then cast `(IType)libraryElement.MemberElement` in the next clause of the same `&&` chain. I can bind the pattern variable `libraryType` and pass it to Specializes. Short-circuit order is unchanged: the null check on libraryElement still comes first, and the pattern only binds when MemberElement really is an IType. A third method already uses a pattern variable, `libtype`, but then casts MemberElement again for the Specializes call. I'll rename that variable to `libraryType` so all three read the same, and use it both for the out parameter generalType and for the Specializes argument. The out parameter is still set before the Specializes check, so callers that rely on generalType being filled even when the result is false see no difference.

One alternative is to pull the three library checks into a single shared private helper. They are close, but one of them also reports generalType, and I don't want to change the public surface or the method boundaries in a cleanup pass. Making the patterns consistent gets most of the benefit without that risk.

In the direction computation, `.Select(direction => direction)` is an identity projection that sits between the None filter and ToList. Removing it leaves the same sequence of FeatureDirectionKind values in the same order, so the `availDirection.Count == 0` branch behaves exactly as before. The "Step N:" prefixes in GetVisibleMembershipsForType and GetInheritedMembershipsForType go. I keep the descriptive text and drop the numbering, which would go stale the moment someone inserts a step.

The same pass extends to sibling code. In the factory, `CreateInstanceOfType(string, Guid)` builds a local named `Id` that differs from the parameter `id` only by case. I'll inline `id.ToString()`. In the package registry, the out variable `myp` becomes `package`. In the same registry, the loop over `packages` wraps each item in `if (p is IPackage myp)` before adding it. I want to call `Packages.Add(p.Name, p)` directly, but that only holds if the elements of that collection are already typed as IPackage. I need to confirm that before relying on it. If they are not, the filter is doing real work and has to stay.

None of this should change results, so the existing tests are the main guard. If any coverage is missing, it should pin down these points. GetNonRedundantImpliedGeneralTypesForType should still drop redundant candidates while removing from resultTypes mid-loop without throwing. The library-specialization checks should return false when MemberElement is not an IType or when resolution returns null. In that case generalType stays null, and it is set to the library type even when Specializes is false. Feature direction should return the same FeatureDirectionKind for general types that are inherited and for ones that are excluded.